The stage-6 checklist page (ListaComprobacion, route 0404060106) currently shows only the menu and breadcrumb. It has no way to choose which areas and offices the compliance tests should print for. Auditors need the page to list the study's sites with a checkbox each. Ticking sites and asking for the report should print each ticked site once, together with its audit technique and control. The ticks must persist when the page is opened again, and unticking a site must drop it from the printed checklist. The J47 test should cover this flow.

Right now the page's first load only builds the menu and sets the route path, and nothing fills gvAreasYOficinasPruebas. So there is nothing to tick, and no selection can reach the report. The data layer's audDaoSitioImprimirE6 provides ConsultarSitioCheckList, AgregaSitioSeleccionadoImprimir and EliminarSitioSeleccionadoImprimir. I plan to bind the grid on the first load from ConsultarSitioCheckList, using the study id and the first six characters of the page id. In RowDataBound, each checkbox is set from the row's "seleccionado" value, so saved ticks reappear.

For btnReporte I compare each row's checkbox with the "seleccionado" value in its DataKeys. I only insert a site that is newly ticked and only delete a site that is newly unticked. This avoids wiping the table and rewriting every row, and it leaves untouched sites as they are. It also relies on DataKeys carrying both idSitio and "seleccionado", which the markup probably still needs to declare. After saving, I redirect to the same raw URL so the grid rebinds from the stored selection and the report reflects it.

The test extends the J47 scenario. It opens the checklist, finds the row indices of the sites named Cartera and Centro, ticks both and posts btnReporte. It then expects exactly two printed lines, each joining the site (text after the first hyphen), the technique and the control, sorted. This pins down that each site appears once with the right pairing. Reopening the page must show exactly those two checkboxes as checked. Unticking Cartera and posting again must leave only the Centro line. The grid's site list must be the same as before, so saving changes which sites are ticked but never which sites are listed.